Several test classes need the back-office database NEXUS, the name the shipped NexusSettings.xml and pfx.ini use. Each one builds it from the shipped scripts itself, so it gets rebuilt or clashes across test classes in one run. NEXUS should be made only once per test run and shared.

Today the fixture offers CreateNexusDatabase(name), which runs the 029_Brarara Database scripts against a database, with NexusTables.sql first and the rest in ordinal order. Tests that want NEXUS call it directly. DataHelperFindsAProcedureOnTheConfiguredServer does this now, and a new shop fixture that seeds syscont, sysnums, armaster, samaster and other tables also needs NEXUS. If each caller rebuilds it, one test can rerun the scripts on a database another test has already built or seeded. Whether rerunning the scripts fails or wipes that data still needs a look. Because NEXUS is a fixed name from the shipped config, it cannot be given a per-test name the way till databases are.

I'll add a parameterless CreateNexus on the fixture. It guards a static flag with a static lock, so the first caller in the process builds NEXUS and later callers, including other fixture instances, do nothing. The flag and lock have to be static, not per instance, because each test class news up its own SqlServerStandInFixture. The lock covers the case where two classes reach it at the same time. If the build throws, the flag stays false, so a later call tries again. Callers switch from CreateNexusDatabase("NEXUS") to CreateNexus(). Classes that change service settings or work in NEXUS also go into a non-parallel "Service settings" collection. A test should confirm that two fixtures calling CreateNexus leave the seeded rows in place.